When the Evmelix registry key is missing, the content update should still find its archives under the default install folder, C:\Program Files\Health Communication Network. The browser page-setup reset should also store the zoom factor as a DWORD, since that is the type the browser reads.

The InstallPath property calls Registry.GetRegistryString with the default path. Its comment says the default applies only when the key exists without InstallDir. When the key is missing, the property stays null, so the read repeats and the content update gets no path. I am giving the property a fallback to the same default for the missing-key case, so both cases behave the same and the value is cached once read. The existing test already removes Settings.KeyEvmelix in its cleanup. After that, I can run "EvmelixContentUpdate /CONTENT /SILENT" and pin down two things: an exit code of 0, and a "Path:" line naming the default folder.

For the page-setup reset, the zoom value probably gets written with the wrong registry type. The code that writes it still needs a look. The test should read the values.xml under the test home's .mono registry for the internet explorer zoom key and assert that 100000 is stored with type "int", which means a DWORD.